The report code is full of redundant casts, mostly `(object[])` wrapped around the result of `bbPropertyComparer.SortArray`, plus a few casts on arrays passed into it. They add noise and hide what the sorting and iteration actually do. Strip the needless casts from the order report's sorting of orders, driver plans and order data. Report output and sort order must stay exactly the same.

In this report, orders loaded through `bbZAKAZKY.Load` are sorted by `ID_ZAKAZKY`. Driver plans from `bbRIDICI_PLAN.Load` and the `daty` order data, sorted by `ORDER`, go through the same `comparer.SortArray`. Every result is cast to `object[]`, and `daty` is also cast before it goes in. Companion edits make the same call `comparer.SortArray(vehicles)` without a cast and assign the result straight to `object[]`. So `SortArray` probably already returns `object[]`, and the casts on the result do nothing.

I drop the casts rather than add a typed wrapper or generics. That keeps the comparer's API untouched and changes no behaviour. The cast on `daty` is the one to check: the argument compiles without it only if `daty` is already an `object[]`, or converts to one implicitly, so I confirm its declared type first. The `foreach` loops still cast each element to `bbZAKAZKY`, `bbRIDICI_PLAN` and `bbZAKAZKY_DATA` as before. Sort keys stay the same, including the `ORDER` key added to the same comparer. A test should compare generated output before and after for one interval, with the driver-plan parameter both set and empty.